The "perspective" union validator in PrechecksDefinitions shares its dictionary with the later upgrade cases, so it also ends up holding the MIGRATION_UPGRADE and IN_PLACE_UPGRADE entries. Each union validator should check only its own cases, so that the upgrade requirements are never applied under "perspective".

The static setup builds fieldsMap, fills it with the perspective cases through UPGRADE_REALIZE_POST_FLIGHT, and passes it to a new UnionValidator for "perspective". The validator keeps a reference to that same dictionary rather than a copy. Then the code keeps adding MIGRATION_UPGRADE and IN_PLACE_UPGRADE, which require migration_upgrade_spec and in_place_upgrade_spec, into the same object. So the perspective validator sees upgrade-mechanism cases it was never meant to have. The current comment even warns that moving or copying the line can change what gets checked, which shows how fragile this is.

I'll assign a fresh Dictionary to fieldsMap right after the perspective validator is added, and reword the comment to match. That keeps the existing reuse-the-variable pattern and needs no copy inside the validator. I should still check whether the later upgrade_mechanism validator is built from fieldsMap as it stands after the upgrade entries. A test should confirm that the perspective validator's cases no longer include the upgrade keys, and that the upgrade validator still requires its spec fields.